The account inquiry page needs to show a permit account the way the legacy screen did. It should show the client's business phone formatted as 905-555-0101. Each account field should be coloured: red where the value differs from the account's previous history entry, black where it is unchanged. Without this, a clerk looking up an account cannot see what changed since the last recorded version. The behaviour needs an integration test against the test host page.

Today the account DAO reads only a handful of columns from coo.MCS_PERMIT_ACCOUNT, such as courier, exemption and violation. It does not read AC_STATUS_IND or the update fields, and it has no way to read coo.MCS_PERMIT_ACCOUNT_HIST. The client DAO pulls only BUS_NAME from the latest MCS_BUS_CLIENT row, so the phone, fax and contact fields are empty. The inquiry page therefore has nothing to compare against and no phone to show. I plan to share one column list between the live and history queries so the two DTOs are filled the same way. I also want a query that finds the most recent history row with a lower ACCOUNT_UID, ordered by ACCOUNT_UID and then HIST_UID. I'm choosing that over fetching by the same UID, because the current row's own history copy would always match and nothing would turn red. For the client, a lateral join to the latest bus-client row replaces the scalar subquery, so all the contact columns come back in one read.

Edge cases: there may be no earlier history row at all, and any column may be null. The text reads default to empty strings so the comparisons don't trip over nulls. What the page should do when there is no earlier entry still needs deciding, probably by treating every field as unchanged.

The test seeds account 69101 with version 2 holding 'New Courier' and history version 1 holding 'Old Courier', both with status 'A'. It then asserts three things: the phone is formatted, the courier label has style color:Red, and the status label reads "Active" in color:Black.